The unit drivers report errors using a mix of status-code names. In the Bosch Divar 700 playback paths these include Unknown, InvalidRequest and OperationFailed, and other drivers use names such as ERROR_BAD_PARAMETERS, EGeneralFail, MessageOutOfSync and DataValidation. The shared StatusCode set is being consolidated to one consistent vocabulary. The Divar playback error paths need to report through that vocabulary so they keep building and return codes that clients handle the same way across all drivers.

In this driver the playback handlers end a request early with an error in four cases. Unknown is used when the playback request targets an encoder the driver doesn't know, and again when a new request arrives without a start time. InvalidRequest is used when a stream hasn't been initialized before playback start. OperationFailed is used when a resume is attempted on a stream whose PlaybackDepacketizer is null or already stopped. These names belong to the old StatusCode set. The other drivers are moving to UnknownError, InvalidParameter, EntityNotFound and UnitNeedsReconnection, so this file has to follow or it probably stops compiling once the old members are gone.

I'm mapping by meaning, not adding new codes. Both Unknown cases become UnknownError. An uninitialized stream is a bad reference from the caller, so it becomes InvalidParameter, which is how the other drivers now report caller-side problems. A stopped depacketizer means the caller must reinitialize, so it becomes UnknownError, matching how the Sanyo and NordaDex stream-start failures are now reported. Messages and control flow stay as they are, and each case still does `yield break`. I still need to check whether clients switch on OperationFailed or InvalidRequest, and find any other use of the old names in this driver. Tests should check that each of the four early-exit cases returns the new code with its message unchanged.